Paired weapons are meant to cost one price for both parts, but the money and the weapon buttons drift as soon as parts are deleted or re-placed. Deleting a lone Tesla and placing it again can charge again. Deleting a teleport whose twin is still following the pointer leaves the books wrong. The button counters count weapons that are only following the pointer, not just those standing on the grid. Deleting the block does not free its button. Money and counters should reflect exactly what stands on the grid, however a pair is taken apart.

Today, when a part is created, `ConnectPair` walks the placed objects and links a new Tesla or mini laser to the first one whose `connectedLightning` or `connectedLaser` is null. `WeaponsCounter.Inc(type)` runs at creation time, so a weapon still following the pointer is already counted. A part created while moving gets `needCharge = !charge`, whether or not it completes a pair that has already been paid for. That is why re-placing a lone Tesla can charge a second time. It is also why a counter reads one too many after the player deletes something they were only holding.

The fix keeps partnership in one place: an `m_partner` field on `BaseWeapon`. `connectedLightning` and `connectedLaser` become read-only views of that field, so existing callers keep working. `JoinPair` links a new part to a lone part of the same type and reports whether it did. For a teleport it reports whether `TeleportManager` has an odd one out. A moving part that joins a lone partner then does not need charging. `GetLonePart` also answers `needLightning` and `needLaser`, which removes the duplicated loops in the two managers. For the counters, I count a weapon only when it actually stands. That happens when a press leaves it in `BUILDING_IDLE`, or when it is created already placed. Each count also refreshes the button through `ShowCounter`. Deleting a standing weapon must decrement and unlink its partner. That deletion path, plus the teleport and block refunds, still needs a look in the rest of the class.

The edge cases are these. Both parts of a pair are sold one after the other. A teleport's twin is deleted while it is held. A lone Tesla is picked up and put down three times, with a delete after each. A weapon is deleted while it is only following the pointer, which must not change its counter. The block, once deleted, must make its button available again.

Because `connectedLightning` is now a property, the existing pair test has to call `get_connectedLightning` and `get_connectedLaser`. The money test starts from 50 with a pair of type 8. It collects every reported dollar amount and expects exactly "25 50 25 50 25 25", and it expects weapon_8's button to show as available. A second test places the block and then deletes it. It places two of weapon 0 and deletes a third that is still held. It then pins weapon_11's button as available, weapon_0's counter at 2 and weapon_11's counter at 0.